The updater's tests cover a corrupted download but not one where the server stops sending partway through a file. An interrupted transfer should end as a reported failed update and must not leave a partial temporary file in the pack folder.

Today the test serves a damaged `pack/root.index`. It checks that the status reads as a failed update, that the log names the file as "uszkodzony", and that no final file is written. The test web server always sends a Content-Length that matches the body. Because of that, a transfer the connection cuts short is never exercised. Whether the updater cleans up its `*.pobieranie` temporary file on that path still needs a look.

I'll give `TestWeb` a settable path whose header promises more bytes than it sends. Closing the connection afterwards then makes the client fail mid-read. That is simpler than a second server or a custom stream, and the existing `Routes` stay untouched. The test should point it at the index file's path, click update again and wait for it to finish. It should then pin down two things: the failure status text, and that no `*.pobieranie` file remains under `pack`. While editing the helpers, I'll move the scattered namespace blocks' usings to the top of the file.